When the program runs under Mono, reading client.config triggers the config watcher, and the watcher's own reloads count as reads. So its runs overlap as soon as settings are read. Some of those overlapping reloads fail and show an error box. Overlapping reloads should complete quietly, with no error shown to the user.

The reload routine first blanks the shared clientVsServer field. It then sets the field to the client config file name, or to "server.config", depending on which file exists. After that it loads Path.Combine(GetAppPath(), clientVsServer). The field is shared, so when runs of the watcher overlap, one run can blank it while another is between its emptiness check and the Load call. That second run then combines the program's folder with an empty string and tries to load the folder itself as XML, which ends in the error box. The fix is to pick the file into a local variable and only then publish it to clientVsServer in a single assignment. The check and the Load both use the local, so every run works from its own choice.

I considered a lock, but that would serialise the reloads and risk stalls on the UI side. Keeping the file choice local fixes the race where it actually happens. Other readers of clientVsServer elsewhere probably still need a check. The test should drive many overlapping reloads by reading client.config repeatedly, confirm that more than one reload happened, and assert that no message box appeared.